The test for deleting camera profiles only covers the case where the profile a camera uses is the first user profile in the list. A fault that ties cameras to the wrong profile, or to the first one by default, would still pass. The test should prove that deletion is refused for whichever user profile is actually in use, wherever it sits in the list.

In OnlyUnusedUserProfilesAreDeleted, the camera "First" points at profile 100, which is also the first user profile, "Used". The test tries to delete a built-in entry at index 0. It then deletes index 4 and expects a refusal box, and deletes index 5 and expects success. Because the used profile sits first, a link from camera to profile that falls back to the first user entry looks correct. I suspect the settings form could do this, because it resets every camera's TypeIndex to -1 before LoadCamProfiles. I want to drop that reset, and the test as written could not tell whether the reset matters.

So I swap the roles. Profile 100 becomes "Unused", profile 101 becomes "Used", and the camera references 101. I delete index 5 first, which should now be the used profile and should raise the refusal. Then I delete index 4. The order still matters: deleting the lower index first would shift the used entry down. The counts iBuiltIn, iUsed and iUnused should then show that only the unused profile goes. The request-count assertions in the other test file become relative to a baseline taken at the start, probably because the stub's counters carry over between tests.